The impedance memory-block code refers to device commands by names that no longer match the unit's command list. Bulk reads and writes of impedance data, and the optional closing command after a load, must map to the commands the Titan firmware actually defines. This keeps data transfer to and from the DSP working now that the command and event ids are being realigned across the hardware layer.

Today the reader writes the length into the parameters, sends Command.GetMemoryBlock, and turns the returned stream into hex for the XML node. The writer loops over the data, sends Command.SetMemoryBlock with each block's length as a short, and stops once the remaining length reaches zero. The load routine sends its start command, loads the block, and sends a closing command unless endCommand equals Command.None. The command enumeration is being changed to the device's own naming, the same change that elsewhere turns BatteryMeter into SetInitialsToDs2786 and moves the calibration-saved id into Events. In that list the bulk transfers are ReadBulkDataFromDsp and WriteBulkToDSP, and there is no None member.

I keep the payloads, block sizes and loop exactly as they are and only switch the ids. For the "no closing command" marker I compare against Command.Ping and update the comment. Ping is a real command, though, so a caller that wants Ping as its closing command would have it skipped. I still need to check every caller that passed None and make it pass Ping. A test should confirm the ids sent for a read and for each write block, and that the closing command is sent for a real command but not for the marker.